Across the engine's model classes, the index of each copied NORBEMEX object is stored in an inherited member with the cryptic name `ga`. In the generation class, that same `ga` is also passed to the regulation constructors. Anyone reading or maintaining the Copy methods cannot tell what the value is. The index should be stored and read through a clearly named `Index` member, and behaviour should stay the same.

In the generation class, `Copy(NORBEMEX_Generation)` writes `aGeneration.Index` into `ga` and the name into `m_Name`. Later, the constructor picks `COMETH_Gestion_Regulation_Boucle_Eau` when the input regulation is a `NORBEMEX_Gestion_Regulation_Boucle_Eau`, and `COMETH_Gestion_Regulation_Generation` otherwise. Both receive `ga` as the identifying index. The name says nothing, and the same pattern repeats in the Copy methods of baies, emitters, ventilation units, parkings, lighting and others. Some comments even have to explain that `ga` is "the inherited field". I'll switch every assignment and read to the inherited `Index` member. I won't add a local field per class, because the value is clearly meant to live in the shared base. This probably means the base type now exposes `Index` with a setter reachable from derived classes. I still need to check that, and to confirm that nothing else reads `ga` by name.

Order matters in some places. For example, the hydraulic-well Copy sets the index before the data transfer. So I keep each assignment exactly where it is. Comments mentioning `ga` get updated too. A test should build a generation with a known index, of both regulation types, and check that the regulation object and the generation report the same index.